When a job service report is copied, its cost lines are built by separate, hand-written code instead of the same routine that creates cost lines when a report is auto-populated from a job. The two paths can drift apart, so a copied report's costs may end up different from costs built any other way. Copied cost lines should be created through the same shared logic as auto-populated ones. They must keep the source's reference, type, description, quantity and sort order, even when type or quantity is empty, and they must belong to the new report.

Today `JobServiceReportAutoPopulateHelper` has a private `AddCost` that takes a `Guid` source id, a non-nullable `int` cost type and a non-nullable `decimal` quantity. It turns the id into a string for `ReferenceId` and adds a `JobServiceReportCostEntity` against `_report.Id`. The copy routine does not use it. It loops over `source.JobServiceReportCosts` and builds each entity inline with a new `Guid`, `ReportId = copy.Id` and the fields copied by hand. Notes, by contrast, already go through a `copyHelper` created over `copy`. That helper, though, is only constructed after the cost loop has run.

The cause is the signature. A copied cost already stores its `ReferenceId` as a string, and its `CostType` and `Quantity` are probably nullable on the entity. So the copy code could not call `AddCost` and duplicated its body instead. I'll change `AddCost` to take a string `referenceId`, an `int?` cost type and a `decimal?` quantity, and pass them straight through. The auto-populate callers for job products and misc costs then call `.ToString()` on their ids. Their non-nullable values widen without any other change. I'd rather loosen this one method than add a second copy-specific overload, because the point is to have a single place that builds cost entities.

The copy routine then needs `copyHelper` constructed before the task loop, not after it. The cost loop can then call `copyHelper.AddCost(cost.ReferenceId, cost.CostType, cost.Description, cost.Quantity, cost.SortOrder)`. The helper's `_report` is the copy, so `ReportId` still comes from the copy's id and each row still gets a fresh `Guid`. Tasks stay as they are for now and are still added directly to the context. Any other callers of `AddCost` besides the two loops still need a look so they pass strings.

A test should copy a report whose costs cover both products and misc entries, including at least one with a null cost type and a null quantity. It should assert that every copied cost has a new id, the copy's report id, and the same reference id, type, description, quantity and sort order as its source. A second test should confirm that auto-populating from a job still stores the product and misc ids as their string form.